The player built for the first scene, and the monsters that the scene tests spawn, have no Rigidbody2D. Physics-driven movement, collisions and dashing probably depend on one, so scene behaviour and tests do not match the real game. Both should carry a Rigidbody2D.

Right now the player prefab in FirstScene is assembled with a CircleCollider2D, TopdownRigidbody, CharacterDash and TopdownActorRenderingMetadata, but with no Rigidbody2D. The Monster helper in FirstSceneTest has the same gap. Other parts of this work probably make TopdownRigidbody rely on a Unity Rigidbody2D on the same object. Without one, lookups would return null and the colliders would not act as a dynamic body.

I could have TopdownRigidbody add the body itself when it is missing. I prefer to list Rigidbody2D explicitly in both component lists, next to TopdownRigidbody. That keeps what each prefab contains visible where it is built. I still need to check how CreatePrefab adds components and when Awake runs, in case TopdownRigidbody looks up the body before it exists.

Any other prefab builders that include TopdownRigidbody probably need the same addition and are worth a look. A test should confirm that the player and monsters each have a Rigidbody2D. It should also confirm that movement, collision with the 0.4 radius collider, and dashing still behave as expected.